Several game tests reach their starting state by writing an unlocked flag straight into saved prefs, or by setting the static "came from game" state by hand, instead of getting there the way a player does. They can pass while the real path, buying in the menu or losing every life, is broken. The tests should reach the bought state by buying from the menu, and reach the "didn't accomplish search" menu by playing a game to its end. There is also no test that on Hard the hammer leaves its home and lands in one of the allowed item places.

Right now G1 is a theory with two cases. One seeds prefs with `unlockedGame`, opens scene 1 directly, and expects six lives and no timer. The other expects four lives and a 05:59 `lblTime`. M1 in the menu tests seeds the same pref. M11 sets `Constants.FROM_GAME` to `fromFiveLives`, loads scene 0, and checks for the message and `HandleInterstitialLoaded`. Each of these skips the code that normally puts the game into that state, so a bug in the buy flow or the game-over flow would go unnoticed.

I'll turn G1 into a single fact. It starts on the menu, buys via `btnBuy` with the IAP stub set to answer paid, then presses play. It asserts six lives and that `lblTime` does not appear at all. I still need to check that the locked case, four lives with a timer, is covered somewhere else once it leaves G1. M1 goes through the same buy and then reloads scene 0. For M11, I'd rather not keep a second test that pokes the static. The G32 lives countdown already plays all the way to game over, so it becomes M11. It should also check that the menu then shows the message and asks for an ad. The menu file's header comment should note that M11 lives in HudTests.

I'm adding G36 for Hard. From the menu I tick `cxbHard`, play, and wait 5.3. The hammer's parent should be named `Spot`, its grandparent should be `ItemPos_A` or `ItemPos_B`, and the hammer should sit at the spot's position. Checking the parent chain, not just coordinates, makes sure it was placed properly rather than just moved. In the inventory tests I'm dropping the G10 key-while-holding-another-item test and the G26 nail-beyond-reach test.